When the invoice header is taken from a document posting in FormDokumentyEdycja, the invoice gets the posting's id as its account id rather than the account's own id. The header's account id should match the account named on the posting's Wn side, or its Ma side.

Right now, when the header is filled from the selected posting row, e.id_konto is set to dekretyRow.id_dekret_wn or dekretyRow.id_dekret_ma. That is the id of the posting, not of an account. Only e.konto holds the right value, the account code konto_wn or konto_ma. The Wn side still comes first, and the account fields stay as they are when neither side is set. The id only matches an account by chance, when the two sequences happen to line up. I look up the account id from the code instead, through Stan.oBazaDanych.Podaj_id_konta with id_okres_bilansowy. That keeps id and code consistent and scopes the lookup to the period. I still need to check what Podaj_id_konta returns for a code that is missing from that period.

The test's PobierzNaglowek handler makes the same mistake: it reads id_dekret from dekrety, so it should read id_konto. The test also has to make sure a posting id never accidentally equals the account id, by advancing the dekrety sequence once, and once more when the next value would collide. Otherwise it could pass even with the mistake in place. The header helper should also step through the account box only when an account is given.